The web search in the federal register can only be reached as a connection check from the settings screen. Users have no way to open it from the main window to look up documents. There should be an entry in the Documents menu that opens the search, pointed at the configured address and using the configured proxy.

Right now the only code that builds a WebSearchForm is checkWebSearch in the settings form. It creates the form, sets proxy to a WebProxy built from proxyAdress when useProxyForWebLinks is on, and otherwise sets it to null. It never applies proxyLogin or proxyPassword. If I copy that construction into the main form, the two places will drift apart. So I'm moving it into a single internal static factory on MainForm. The factory sets the proxy only when the setting is on, and adds NetworkCredential only when proxyLogin is non-empty. checkWebSearch then calls that factory, and the settings file no longer needs the ArmForm.UI import.

The new miWebSearch item goes in the Documents menu after miPortal. Its handler runs inside run(), creates the form in a using block, calls setServerAdress with webSearchAdress, and shows the form modally over the main window. The designer also needs the field, the menu entry and the Click wiring.

A test should open the form through the factory against a local stub server with the proxy turned off. It should confirm that checkConnection reports the document count and that the registry and region combos fill in. It should also check that searching by part of a name plus a date range returns only matching rows.